In the bay indicator view, the local variable that holds the 70-unit container for the pulsing rings, the coloured circle and the counter is called `relativeLayout`. It is actually a `FrameLayout`, so the name misleads anyone reading or editing the constructor into expecting RelativeLayout positioning rules. Please give it a name that says what the container is for. Layout and behaviour must stay exactly the same.

The constructor builds a `FrameLayout` sized by `IntConvert(70)` on both sides and centred with `GravityFlags.Center`. It stores it in a local named `relativeLayout`. The rings from `CreateRings(context, 70, 10)` go into it, then `_circleView`, then `_counter`. The container itself is added to the outer view with `AddView`. Child order matters because later children draw on top. The counter also gets a translation Z matching the circle's elevation so it is not drawn under the circle's shadow.

The name `relativeLayout` is probably left over from an earlier design. It invites someone to add `RelativeLayout.LayoutParams` or alignment rules that a `FrameLayout` would ignore. I am renaming it to `indicatorLayout`, which says what the frame groups together. I considered `frameLayout`, but that only repeats the type, so I prefer a name that describes the role.

The variable is local, so only its uses inside this constructor change. No field, layout parameter, child order or elevation changes, and nothing outside the constructor can refer to it. There is no behaviour to pin down in a test. At most, an existing check that the view still shows its rings, circle and counter at the same sizes and stacking order would keep passing as it does now.